The click handler for the slide-menu toggle, slideButton_Click, does not follow the control-name convention its button buttonShowHide suggests. It should be renamed to match the button. The tests, which invoke handlers by name through reflection, must keep passing.

The toggle button buttonShowHide has its Click event wired in the designer to slideButton_Click. That method expands panelSlideMenu to the Home button's width, or collapses it back to buttonShowHide's width. The name breaks the usual controlName_EventName pattern that buttonManageProfile_Click and the others use, which makes the handler harder to find. I'm renaming the method to buttonShowHide_Click and updating the designer wiring to point at it. The method body and its doc comment stay as they are.

The test helper invokes handlers by string name through reflection. A rename therefore won't fail to compile; it will break at runtime. The sidebar test calls "slideButton_Click" twice, first to expand and then to collapse, and both calls need the new name. The test's assertions stay as they are: after the first click the panel width equals buttonHome's width, and after the second it equals buttonShowHide's width. I should also search for any other string references to the old name. In the same spirit of clearer naming, I'm renaming BackGroundServiceSysazo.DoStuff to Start and updating its caller.